Tapping a shift in the all-shifts list is supposed to block a second tap until the seat-selection page is open. Today a quick double tap can still build and push a second seat page. The list should stay disabled until navigation finishes.

In AllShiftsList_ItemTapped I set AllShiftsList.IsEnabled to false, create a LimoSelectSeats page, fill in LimousineBookingInfo.Current.RouterId from the selected shift, assign BookingInfo, and call Navigation.PushAsync(nextPage) without awaiting it. That call returns a Task as soon as navigation starts, so the line that sets IsEnabled back to true runs right away. The list is disabled only for the synchronous part of the handler, which defeats the guard the doc comment describes.

The fix is to make the handler async void and await PushAsync. Then re-enabling waits until the push completes. async void is acceptable here because it is an event handler. Its drawback is that an exception from PushAsync would not be caught here and would leave the list disabled, so a try/finally is worth considering. Other pages that call PushAsync the same way probably need the same fix and should be checked. A test should confirm the list stays disabled until the pushed page's task completes, and that rapid repeated taps push only one page.